The config's ServerSyncs entry for PhoneLicenses can already be marked as a background task, with a timer in minutes and an option to save results as XML in a folder. The site ignores all of that. Licences therefore sync only when something asks for a sync, and a fallback server can stay behind the primary until then. When the entry is enabled and marked as a background task, the site should run the licence sync on that timer from startup. It should write the XML results when configured to, and keep running after a failed run.

At application start the code sets a list of application global variables to True, and nothing else. Nobody reads the PhoneLicenses entry in ServerSyncs, so its Enabled, IsBgTask, BgTaskTimerInMinutes, SaveXmlResults and XmlResultsFolder fields have no effect on a running site. The fix belongs at the end of that startup routine. It finds the PhoneLicenses entry in GetConfig(False).ServerSyncs and, only if the entry exists, is enabled and is a background task, starts a Threading.Timer whose due time and period both come from BgTaskTimerInMinutes. The first run therefore waits one full period.

The timer callback runs on a pool thread with no HttpContext.Current. The sync and the SQL helpers probably depend on that context. So I capture the site's context once, from the "Application_Context" global variable, and set HttpContext.Current inside each run before calling PhoneLicensing.SyncLicenses. The timer goes in a shared field so it stays referenced after startup returns and is not collected. Each run is wrapped in a Try and logs ex.Message through WriteLog. A database or network failure is then recorded, and the next tick still comes on schedule.

With SaveXmlResults, I create XmlResultsFolder if it is missing and save the results list through GenericToXML. Each file gets a timestamped name so runs do not overwrite each other. The class in AutoprovLibs.v2.Structures that holds ErrorType and Message only has a constructor with arguments. It probably needs a parameterless one before the results can be serialized, so I add that. The test helpers also have to write ServerSyncs into a site's config. The test then starts a primary and two fallbacks, one with the entry on and one with it off, both with a one-minute timer. It waits for a results file and checks three things: the enabled site gained one licence code, the file contains CountLicenseCodes 1, and the disabled site has none.